The toolbox icons on the main window (shortcut launchers, colour picker, pinyin, html-to-js, screen capture, tray hide) have no tests. Only the settings tests can simulate clicking an icon today. New tests for the toolbox and tray need that same click ability.

The settings test class has its own private shared helper that clicks a PictureBox. It does this by calling the protected OnClick through the shared reflection helper 调用 with EventArgs.Empty. PictureBox has no PerformClick, so reflection is how the tests fire its Click handlers. A new toolbox test class needs the same thing for many icons. Copying the helper there would give two versions that could drift apart, so I move it into the shared test module 界面, next to 调用 and 拖放, as a public sub taking a PictureBox. Then I delete the private copy from the settings tests, since it would only duplicate the module's version.

Writing the toolbox tests will probably expose problems in the form code. The shortcut handler passes the untyped Tag to Process.Start, and converting it to a string explicitly is cleaner. The screen capture disposes the bitmap it has just put on the clipboard, so it should not be disposed there. The tests should check that the right programs are launched, what the clipboard holds afterwards, and that hiding to the tray and returning from it works.